When a void family has more than one type (for example "Standard" and "Large"), Void Tools works the first time. After the dialog is closed and its settings are saved, reopening it fails when it tries to list the families, so the tool can no longer be used for that family. Reopening should list every type again, keeping the saved weight and active flag.

In MergeFamilyRows, the saved settings are turned into a dictionary keyed only by FamilyName, case-insensitive. The on-screen rows are keyed by family and type. Saving probably writes one setting per row, so a family with two types is stored twice under the same FamilyName. On reopen, ToDictionary then hits a duplicate key and throws, which breaks the merge. The comment above that code already says all types of one family are meant to share one saved weight and active flag. So duplicate entries should collapse into one, not crash.

I'll group the saved settings by FamilyName with the same comparer and keep the first entry of each group. Keying the saved settings by family and type instead would go against that shared-setting design and would change the settings format. Settings files already saved with duplicates also have to load. Keeping the first entry matches how the types share one value, and entries that differ only in case fall into the same group. The null fallback to an empty dictionary stays as it is. The test gives a family two types, runs the merge, disposes the view model, then merges again on a fresh one. It checks that both "Standard" and "Large" are listed, and it resets the "VoidTools" settings before and after.